The response handler for equipment upgrades is hard to read and risky to maintain. Its locals have meaningless names like num, num2 and num5, so it is unclear which value is the server result, the gold cost, the inventory index, the item code or the slot type. The result codes 1 through 4 appear as bare numbers, so a reader cannot tell which case is "max level" and which is "failed upgrade" without outside knowledge. Please make this method self-explanatory, with no change at all to how any result code is handled.

Today OnRequestParse reads "result" from the JSON into num and works out a discounted gold cost into num2. The cost is the growth gold value times the event sale factor, rounded, or 0 when there is no growth entry. It then switches on num. On 0 it reads inven_index, code and slot_type into num3, num4 and num5. It writes the new code into either the equip inventory entry or the char inventory's slot 1 or 2, charges gold, consumes the promote item and completes missions. Cases 1, 2 and 4 show a localized message box, send "UpgradeError" to the owner and return num early. Case 3 charges gold, consumes the promote item into itemInvenByIndex2 and completes missions 7 and 46. Results 0 and 3 fall through to RequestComplete(num).

Nothing is functionally broken. The trouble is that the names carry no meaning and the case labels are magic numbers. The existing comments already have to explain what result 3 means and which codes return early. That tells me the code does not speak for itself. Someone changing the failure path could easily mix up num4 and num5, or slot and index, since all of them are plain ints or uints.

My plan is a pure rename plus symbolic case labels. num becomes result, num2 becomes goldCost, num3 becomes invenIndex, num4 becomes equipCode, num5 becomes slotType, and itemInvenByIndex2 becomes promoteItemInven. For the labels I want to use the project's EquipmentUpgradeResult values: UPGRADE_ERROR, UPGRADE_MAX, UPGRADE_FAIL and UPGRADE_NOT_PROMOTE, each cast to int because the switch is on an int. I could instead introduce local constants or switch on a cast enum. A shared enum keeps the meaning in one place, though. Casting the labels rather than the switch value leaves the 0 case and the default path alone. Before relying on it, I still need to confirm that these members exist and that their values are exactly 1, 2, 3 and 4. If any value differs, the cases silently swap behaviour.

Case 0 stays a literal. I have not checked whether the enum has a success member, and adding one would mean touching another file. The comment about result 3 stays, and so does the one saying codes 1, 2 and 4 return before RequestComplete, since both remain true. Inner checks on slotType against 1 and 2 stay literal too. They are slot numbers, not upgrade results, and belong to a different concept.

Edge cases are mostly about not disturbing behaviour. The early returns must still return the raw result, not RequestComplete. The gold charge must still be skipped when equipGrowthBasic is null. The promote item must still be consumed only when _promoteIndex is non-zero. Unknown result codes must still reach RequestComplete without side effects. The rename must not shadow anything else in scope. promoteItemInven is declared in case 3's unbraced section, whose scope is the whole switch block, and I need to check that it does not clash with the similarly named local in case 0's promote handling.

A test should run each result code through OnRequestParse and pin down the outcome. For 0, check that the item code is written to the right inventory or slot for slot types 0, 1 and 2, that gold drops by the rounded discounted cost, and that RequestComplete is reached. For 1, 2 and 4, check the message text ids 21, 1272 and 1611, the "UpgradeError" message, and that the result is returned unchanged. For 3, check the gold charge, promote consumption and mission 46. A small assertion that the enum members equal 1 through 4 would guard the casts.